In the flexible items grid, deleting a row, clearing a cell, or editing a cell value only re-adjusts the flexible total amount. The other derived figures stay stale until something else triggers a recalculation. Every such edit should bring all computed values up to date at once.

Three handlers react to user edits on the flexible grid: the row-removal path that drops an entry from FlexibleItems, the key handling that clears the current cell and marks the event handled, and TvFlexibleTableView_CellValueChanged. Each of them calls only AutoAdjustFlexibleTotalAmount. That updates the flexible total but skips whatever else Calculate is responsible for. The result is that totals derived from the flexible items lag behind the grid.

I'll have all three handlers call Calculate instead. I still need to confirm that Calculate itself performs the flexible-total adjustment, or calls AutoAdjustFlexibleTotalAmount, so that nothing is lost. If it doesn't, I'll fold that step into it rather than call both methods from each handler. I also want to check that Calculate does not write back into the grid in a way that raises CellValueChanged again and causes recursion. A test should delete a row, clear a cell, and edit a value, and after each one assert that both the flexible total and the other computed figures match the items.